The import dialog's caption helper is misspelled as "MakeCatpion". The misspelling is a private name, repeated at every place the completion message box is raised. Fix the spelling so the name is readable and searchable, and keep the message boxes behaving exactly as they do now. This is part of a wider readability cleanup of the import code.

The private helper MakeCatpion builds a message box title by joining the form's Text, two spaces and the given caption. Every completion path in this handler calls it with "Complete": errors with a last action, errors with only a message, errors with no detail, and success. The name is a plain transposition of "Caption". Because the method is private, I only need to rename it and update the four call sites in this class. No external caller can depend on the name, though reflection could, and a quick search to confirm nothing else refers to it is cheap.

I keep the body untouched, including the double space in the format string. Changing the visible titles is not part of a spelling fix. The same cleanup also renames vague locals elsewhere in the import code, such as info2, er, cmd2 and temp. Nothing behavioural changes, so the real check is that the project still compiles and each message box still shows the form text followed by "Complete".